When a book page or the turning-point title is translated before the Chinese TMP font has finished loading, the mod still tries to apply that font to the text object and records the object as already patched. The text should be translated right away and keep its configured colour, but stay in its English font until the Chinese font is ready. Once the font loads, those same objects should pick it up. Otherwise text can be stuck without a working Chinese font.

Right now, in the page-rendering path, once the translated source contains Chinese, the code calls plugin.ApplyTmpFont(text) and adds the instance ID to _patchedTextObjects. The turning-point title path does the same through _instance, checking only that _instance is not null. Neither path checks _fontReady or _tmpFont. If a translation runs early, before the font has loaded, ApplyTmpFont is called with no usable font and the object is still marked as patched. A later scan would then probably skip it, so it never gets the Chinese font.

The fix is to require plugin._fontReady and a non-null plugin._tmpFont before applying the font and recording the ID, and to do the same for the title path. The text assignment happens before that check, so translation still happens immediately. I could queue pending objects and patch them when the font arrives. But leaving them unrecorded lets the existing periodic scan apply the font later, which is simpler. I should confirm that the scan really revisits objects that hold Chinese text and are not in _patchedTextObjects.

The tests need to cover both phases. First I clear FontEngine.InstalledFamilies, start the game and render page 0. The text should be "第一章", the colour should be the configured #336699, and the font should still be Screens.EnglishFont. Then I add "Noto Sans SC", run a little over a second, reset the page and render again. The font should now be "BeaconPinesZH TMP Noto Sans SC". The turning-point title test follows the same shape through PlaySample("title:"), checking that "岔路口" shows in the English font first and in the Chinese font after loading.